When an event's description is shortened and saved, pieces of the old, longer description stay in the database past the new end. Reopening the event then shows stale text stuck onto the new description. Saving should leave only the new description's pieces.

The Events save routine splits tb_Description.Text into 255-character pieces. It writes each piece as an EventDescription row keyed by EventID and CommentNumber i, with i running up to parts. Nothing ever removes rows whose CommentNumber is at or above the new parts count. So if an event had two rows and the new text needs only one, row 1 survives, and the load concatenates it back in. I could delete every row for the event before writing, but the existing loop already deals with the rows it writes. The only gap is the leftover tail. So after the loop I'll run a parameterized DELETE through ExecuteNonQueryCommand for CommentNumber >= parts, with a Dictionary of parameters. That needs System.Collections.Generic.

If parts is zero because the description is empty, the DELETE clears every row, which looks right. The event test should seed two description rows, check that the form shows their concatenation, and save a shorter text. It should then check that only the new comment remains. Reading a single value may not prove that row 1 is gone, so counting rows would pin it down better.